When a status effect's duration is multiplied, the result comes out too long if the effect has trigger adjustments or bonus duration. Those adjustments get counted twice on the next recalculation. A multiplied duration should equal the current total times the multiplier.

Today, multiplying by anything other than 1 sets OverrideTotalDuration to TotalDuration * mult. The comment says later recalculations start from the override instead of the game data. According to the new comment I'm writing, those recalculations also add the trigger adjustment (TriggerCount * GameData.TriggerAdjustment.DurationAdjustment) and BonusDuration back on top. TotalDuration already contains them, so storing the full product counts them twice. Take 10 s with a 5 s bonus and mult 1.5: the override becomes 22.5 and the total becomes 27.5 instead of 22.5.

The fix is to subtract the trigger and bonus part from the product before storing it as the override. I can't simply stop the recalculation from adding them, because they change independently later: new triggers or bonus changes still need to apply. A large bonus combined with a small mult could make the override small or negative. Whether anything downstream clamps that needs a look. Stacked effects still get the same mult recursively.

A test should check that 10 s plus a 5 s bonus, times 1.5, ends at 22.5. It should also check a case with a nonzero TriggerCount.